The mirror component reflects the input point across the wrong plane. It builds a plane perpendicular to the input plane instead of using the input plane itself. When the point projects onto the plane's origin, the mirror degenerates. The point should be reflected across the given plane.

Right now the code takes q as p1.Origin and r as the closest point on p1 to p2. It then builds a new Plane from q with normal r − q and mirrors p2 across that. That plane contains p1's normal direction, so it is perpendicular to p1, and the output is a reflection within p1's plane rather than through it. When p2's projection lands on the origin, r − q is zero and the plane has no valid normal. The intent is a reflection across p1, so I set p4 to p1 and build Transform.Mirror from it. This is simpler than trying to correct the normal, and it removes the zero-vector case entirely. p2 is still transformed in place and output.

q, r and v1 become unused, so I should probably drop them or leave them alone. The comments also need to match. A test should mirror a point off the plane and check that the result is equidistant on the opposite side along p1's normal. It should also check that a point directly above the origin no longer degenerates, and that a point lying on p1 stays where it is.